HKMaterialItem compares item kinds against bare numbers: 4 for stones, 1 for the money-style count formatting. These magic numbers are hard to read and can drift from the item kind definitions. The checks should use the named item kinds instead, and on-screen behaviour must not change.

HKMaterialItem tests `data.itemModel.kind` against literal integers in three places. Two of them check `kind == 4` to decide on stone handling. In the icon branch that picks `HKItemDefine.getStoneGradeImg`. In the tip/attribute branch that handles stone properties. The third checks `kind == 1` to choose between `HKNumberUtil.ItemValueFormat(data.num)` and the plain count. The comments restate what 4 and 1 mean, which is a sign the numbers carry no meaning of their own. HKItemDefine already exposes an `ItemKind` enumeration, so I'll compare against `HKItemDefine.ItemKind.Stone` and `HKItemDefine.ItemKind.ItemKind_moneny`. The odd spelling of that second name is what the enum uses, so I reference it as is and leave renaming for another time.

Before changing anything I need to confirm that `Stone` really has value 4 and `ItemKind_moneny` has value 1. I also need to check the type of `kind`. If it is an int or byte rather than the enum, the comparison may not compile without a cast. A check should cover three cases: a kind-4 item still gets the stone grade frame, a kind-1 item still gets formatted values, and other kinds show raw numbers.